Several names in the flight-management code are cryptic or misleading. The airport search panel holds its current result in a field called `_Q`, the initializer labels a list "euro" even when it takes arbitrary region prefixes, and the database uses `dataset0`/`dataset1` and a garbled runway-side variable. Rename these so each says what it holds, with no change in behaviour.

In AirportSearchUI, the airport returned by a query lands in `_Q`. OnAirportQueryFind assigns it, sets updateReady and initializedBySearch, then calls UpdateAirport. UpdateAirport reads `_Q` many times to build the name/ICAO/IATA, elevation/lat-long and continent/country/region strings, then clears updateReady. "Q" could mean query, queue or anything else, and it sits beside an interface called IFMCQuerier, which makes it easy to read as "the query" rather than "the airport we found". I'll call it `_foundAirport`. I'm not moving it into a property or wrapping UpdateAirport in a null guard. This is only a rename.

The same cleanup covers related files. In the initializer, `_euro_airports` becomes `_regional_airports` and the local `_europe_airport` inside GetAirports becomes `_airports`, because the prefixes are passed in. In AirportsDB, `dataset0`/`dataset1` become `searchedAirports`/`worldAirports`, and the runway-side letter gets a readable name. Since `_Q` is private, nothing outside should break, but I'll still search the project for any other use of it. There's no behaviour to test beyond confirming that it compiles and that a search still fills the three text fields the same way.